The drawing leaves more empty margin than it needs, so the figure looks smaller than it could. The parts sized by the small step `d` also look a little heavy next to the main circle. I want the figure drawn slightly larger while the ears still fit inside the area.

The drawing code centres a circle at (cx, cy). It sets the unit radius r to half the smaller of width and height, divided by 1.45. The comment says the ears sit at 1.3 in table units, so dividing by 1.45 leaves 0.15 units of margin. That is more than the figure needs. A secondary size, d, is set at 0.26 of r. The pointed stroke at the top reaches 1.12r, which is well inside that limit.

I will tighten the divisor to 1.42. The ears at 1.3 still fit, with 0.12 units of margin on the shorter side. Because Math.Min still drives the scale, wide or tall areas behave as before. I will also lower d to 0.24r so those parts shrink slightly relative to the circle. Tuning the two constants is less invasive than reworking the layout. I still need to check where d is used, so I know it cannot overlap the circle or the ears. A test should render at several sizes, including non-square ones, and assert that 1.3r plus the margin stays within half of min(width, height).